The polygon and rectangle drawing tools have no automated coverage, so a regression in how they turn clicked points into shapes goes unnoticed. What is wanted is a test that drives both tools through the application the way a user would. It should check that a polygon finished by clicking its first point again ends up closed without a repeated point, that a rectangle spans the two clicked corners, and that a rectangle with no extent is refused with one message and leaves nothing behind.

The tests in this class already open a new document, activate a tool through the program, look at the tool stack or the foil, and close the document. The shape tools are not exercised at all. I'll follow the same pattern: activate a tool by clicking its command id, which I get from ResourceHelper.GetGuid for "PolygonHow1" and "RectHow1". Then I feed points through the ViewMap's HandPoint, which stands in for picks in the view.

For the polygon I click (0,0), (4,0), (4,3) and then (0,0) again. That last click should end the polygon. I'll pin down that exactly one BasePoly is on the active foil, that its Polygon reports Closed, and that PointCount is 3. The count catches the obvious edge case of the closing point being stored as a duplicate vertex.

For the rectangle I click (1,1) and (3,2). I won't compare corner order to coordinates, which would tie the test to one winding. Instead I check that the distance from corner 0 to corner 3 is 2 and from corner 0 to corner 1 is 1, to six digits. That still shows the shape spans the picked corners. Then I pick (5,5) and (5,7), which share an x value and so give no extent. I wrap those clicks in Dialogs.Answer so the message box gets OK. I assert that exactly one dialog was shown and that the foil still holds exactly one BaseRect, so the degenerate one is refused. Whether the tool leaves anything half-built on the stack afterwards probably still needs a look.